UpdateXml in the core element class builds the XML tag from the type name using locals named x, xsx and xsxs. These names say nothing, which makes the tag-derivation logic hard to read and easy to break. Give them meaningful names without changing behaviour.

UpdateXml takes this.BaseType and cuts off the first classPrefix.Length characters with VallaraString.SubString. It then lower-cases the first character of what is left and joins it to the rest. The result is passed to doc.CreateElement, with prefix used as both the XML prefix and the namespace URI. The comment already gives the example of "ValdazaLabel" becoming "label". The locals x, xsx and xsxs hide the three steps, though: full type name, short name, tag name. I'm renaming them to typeName, shortName and tagName so each one matches a step in the comment.

This is a pure rename inside one method, and the SubString calls and their order stay identical. That means edge cases stay as they are, such as a type name shorter than the prefix, or an empty short name. Nothing outside the method refers to these locals, so nothing else needs to change. Existing tests that check the generated tag, for example "label" for ValdazaLabel, should still pass.